Updating disk settings fails for a server group of the General type. The type check only accepts ServerGroup, ServerGroupUnderTemplate, VirtualMachine and ServerGroupUnderVirtualMachine, so a General group is rejected with the "specify not used" argument error. General groups own their hosts and models directly, so their disk settings should be accepted. Their duplicate datastore and volume check should also run at the level their settings actually belong to.

Right now, UpdateServerGroupDiskSetting rejects any group type outside four: ServerGroup, ServerGroupUnderTemplate, VirtualMachine and ServerGroupUnderVirtualMachine. This happens before any resources are reserved or relations touched. After that it picks a ProfileSource. A plain ServerGroup gets ProfileSource.ServerGroup and everything else gets ProfileSource.VMServerGroup. A General group never gets past the first check. If I only widened that check, it would fall into the VMServerGroup branch, which is the wrong level. A General group's own settings sit at the group level that FindDuplicateHostDiskInformation treats as Model. That helper now accepts a General group as well as a Model group. So I'll add General to the allowed types and map it to ProfileSource.Model. ServerGroup stays on its own source and the other accepted types stay on VMServerGroup. Mapping General to ServerGroup would be the obvious alternative, but it would check duplicates against the wrong profile source.

Further down, the code fetches parent group information only for children of template or VM groups. A General group shouldn't go into that branch, and I still need to confirm it doesn't. The related checks elsewhere (settings enumeration, host moves, definition and operating group handling, the resource pool listing) are being widened for General in the same way. A test should show that a General group is accepted and that it checks duplicates with ProfileSource.Model. It should also show that the existing types keep their current profile sources and that unsupported types still throw.